The method that gathers the export entries for the displayed part keeps them in a local list called `rel`. The name says nothing about what the list holds, so anyone reading the branching (sheets only for a part with no assembly, de-duplicated children, then sheets appended) has to work out its role from context. I want this list to carry a name that describes its contents, with the collection logic and the returned entries left exactly as they are. This fits the wider cleanup of terse local names across the export and layer tools.

Right now the method reads `Session.GetSession().Parts.Display`, seeds `LookCharacters` with the part name and builds a `List<ExportData>` in `rel`. If the root component is null, it adds one Sheet entry per drawing sheet and returns early. Otherwise it walks the root's children. Each one becomes a Component or Part entry, but only if no entry with the same `DisplayName` is already in the list. After that every drawing sheet is appended without de-duplication, and the list is returned. The only thing wrong is readability: `rel` is opaque, and the list gets touched in several places, including the two duplicate-name lookups. I am renaming it to `exportItems`, which says what it holds: the items offered for export.

I am doing a plain rename and not a restructure. The code does tempt one, since the two child branches are nearly identical apart from the enum value and could be merged, and the `Where(...).FirstOrDefault()` lookups could become `Any`. Doing that here would mix behaviour-adjacent edits into a naming change, and it could quietly alter the rule that the first child found with a given name decides whether the entry is a Component or a Part. So every use gets renamed: the declaration, both early-path and final returns, the adds in each branch, and both lookups. Nothing else moves. The same style of rename is going into other files (`nd` to `node`, `sta` to `workLayer`, and so on), and those are independent of this method.

Since it is a local, nothing outside the method can depend on the name. The compiler will flag any use I miss. A test, if one is practical with an NX session, should pin down the current output. For a part with no root component it should return only sheets. For an assembly it should return one entry per distinct child display name, typed by the first child seen, followed by all sheets including any that share a name.